The interactive layout refresh must keep building the diagram's combined adjustment after the adjustment API is generalized. Combined adjustments should accept a collection rather than a fixed pair, and per-item adjustment info now takes an extra argument. Diagram behavior must stay the same.

Right now this refresh path creates a CombinedAdjustment from exactly two positional adjustments. The first is the root controller's CreateLayoutAdjustment for the desired diagram bounds. The second is the root layout's ArrangeChildren result, fed an ItemAdjustmentInfo built only from diagramDesiredBounds. The constructors are being reshaped elsewhere: combination takes an array of adjustments, and ItemAdjustmentInfo gains a second parameter. This call site has nothing meaningful to supply for that parameter, so I pass null. I wrap the same two adjustments in an array, keeping their order, which probably matters if they are applied in sequence.

I type the local as IAdjustment instead of using var. The code afterwards only reads HasChanges, so relying on the interface keeps this caller loose from the concrete combiner. The early-return conditions stay exactly as they are. An unused Layout.Algorithms import goes in another file as part of the same cleanup. A test should confirm the method still returns false when the structure is unchanged and the combined adjustment reports no changes. It should also confirm that the root's bounds and child arrangement still come out the same as before.